GetProject and GetReport each store a lookup result in a local variable only to return it on the next line. That adds noise to two small helpers. They should return the lookup result directly, with no change in behaviour for callers.

GetProject searches DrabelioEnvironment.Instance.MainWindow.ProjectItems for the first entry whose ProjectEntity.ProjectId matches, and GetReport searches the project's Children for a report whose ReportEntity.ReportId matches, using an "as DrabelioReport" conversion on the result. Both assign the result to a temporary and return it right away, and GetReport also has a stray blank line. The temporaries carry no meaning, so I am folding each into a single return statement.

This is purely cosmetic. I keep both expressions exactly as they are, including the hard cast inside GetReport's lambda and the trailing "as" conversion. That way a non-report child still throws as it does today, and a missing id still yields null, which the existing comment already documents. No callers need to change. A test only needs to confirm that both methods return the matching item, or null when no id matches.